Searching across the whole index for a value such as "1234,56" returns hits from every indexed document. There is no way today to narrow a search to a chosen set of documents. Users need to pass a list of document IDs in the search options and get back only matches from those documents.

Right now MultiDocSearcher.SearchAsync runs the FTS5 query through _searchIndex.SearchAsync with options.MaxResults. It then applies only the field type filter. Nothing in SearchOptions limits which documents count. I plan to add a DocumentIds list to SearchOptions and filter rawResults against it right after the text search, before the field-type step, so both filters combine. Pushing the restriction into the FTS5 query would keep the MaxResults cap from being spent on other documents, but that means touching the index layer. A post-filter is the smallest change for now. The edge case is a null or empty list, which should mean "no restriction". Checking for a count above zero covers both.

For the storage test, I index a second document, d2, holding the same amount. The unfiltered total then rises from 2 to 3. A search with DocumentIds set to d2 must return exactly one result, from d2. The existing amount and date assertions still check that the field filter works on the d1 hits.